The startup routine's doc comment sits on Main instead of the routine that actually sets the program name, INI folder, language and last profile. Startup also still clears an email and a website value the program no longer uses. The documentation should describe the right routine, and the dead setup should go.

Right now the summary "The program's start: names, INI folder, language and the last profile are set before the main window is shown" is attached to Main. Main only calls SubZapuskProgrammi and runs FOknoAutoRep. The work the comment describes happens in SubZapuskProgrammi, so I'm moving the summary onto that routine. In SubZapuskProgrammi, EmailPrograma and SaitPrograma are set to empty strings. They carry no information, and the program probably no longer shows a contact email or site. So I'm dropping both assignments.

Before removing them I need to search the project for any other use of EmailPrograma and SaitPrograma, such as an about box or a language file. If nothing else uses them, their declarations should go too. If something still reads them, it gets whatever default the declarations give, so the declarations and their types need a look. There's no behaviour to test beyond checking that the project still builds and that the window opens with the same name, version and language as before.